The keyboard helper that makes these custom buttons pressable and draws their focus outline is being reworked, and its rounding argument is now named for what it is, a radius. The suggestion button and the invite button still pass it under the old name, so they no longer build. They should keep their current focus rounding.

Today SuggestButton registers with KeyboardReach.Press using a callback that invokes Click only when ready, plus corner: 13. InviteButton does the same with an unconditional Click and corner: 17. The numbers are the roundness of the focus outline, so each one should follow its button's drawn corner. The Press signature is probably being updated elsewhere to call that argument radius. New windows such as FeedbackCard and JoinSheet each define a Corner constant for their card shape, so "corner" as a parameter name would likely blur with those. Any caller that still passes it by the old name fails to compile.

I only rename the argument at these two call sites. I keep the values 13 and 17 and the callbacks as they are, including the ready guard on SuggestButton, so nothing else about these buttons changes. I still need to search the project for other callers that pass the old name. A build is the real check. A focus-visual test could pin down that each button's outline radius stays 13 and 17.